The goods list's select-all check box in the header of the selection column does not work under Mono. Clicking it leaves the row boxes as they were, so Delete and Stock In/Out never respond to it. Clicking that header also sorts the list, which it should not. After a successful stock in/out, any open goods list keeps showing the old count until it is reopened.

The tests only pass because they call handlers directly instead of clicking. Real left clicks should select and clear all rows, sort by column headers, and open an item. Open lists should refresh after stock changes.

The header cell toggles its box in an override of OnMouseClick. That override then raises OnCheckBoxClicked, and the form uses the event to set every row's box. Mono's DataGridView never passes header clicks to a header cell, so under Mono the override never runs. The test hides this. It invokes OnMouseClick through reflection, calls dgvUserList_ColumnHeaderMouseClick directly, and sorts with f.sordList. Ui.Check also calls dgvUserList_CellContentClick_1 directly. None of these steps goes through the grid the way a real click does. Separately, cbSelect has SortMode Automatic, so clicking the check box header also sorts the list.

Overriding another per-cell mouse method would not help, because the grid does not route the click to the cell at all. Handling the toggle in the form's header-click handler would take the box's state away from the cell. Instead, the cell should subscribe to its grid's MouseDown in OnDataGridViewChanged, detaching from the previous grid first. It then hit-tests the press and acts only on a left, single-click press on a ColumnHeader at its own ColumnIndex. The grid raises MouseDown before ColumnHeaderMouseClick, so the rows are already set when the form counts checked rows. Requiring Clicks to be 1 keeps the second press of a double click from toggling the box back. cbSelect becomes NotSortable.

For stock in/out, when the result is 0 the stock form should call update() on every FrmMaterial among its MDI parent's children before it closes. That way open lists reload with the new count.

The tests need a helper that clicks a cell, or a header with row -1. It sends a left button down and up through the grid's WndProc, at the cell's centre or at a given offset from its left edge, then pumps events. Ui.Check should use the same helper. The sort test needs a fourth item and should cover this sequence:
- A header-box click checks every row, enables btnDel and disables btnEdit.
- Clicking rows 1 to 3 leaves one row checked and enables btnOutIn.
- A second header-box click clears all rows and disables btnDel.
- A second click on the name header sorts d, c, b, a.

The detail-open test should click near the left of the name cell, presumably so it lands on the cell's content. The stock test should wait for m_allMaterialOk and see the new count, 7, in the list.